In the playback window, picking a different day and a time and then pressing Goto lands on the wrong moment. The time typed is lost and replaced by whatever the new day's first frame shows. Goto should jump to the exact date and time entered, even when the day changes.

In the Goto handler, when the chosen date differs from the day playing, `playback.Load( newDate )` is called first. After that the time to seek to is read from `TimeControl.Value.TimeOfDay`. Loading a day shows its first frame, and that probably updates the time field. So by the time I read it, it holds the first frame's time and not what the user typed. I'll capture the time-of-day into a local before any load, then assign `playback.Time` from that local. Deferring the UI refresh would work too, but it touches the playback side. Reading the value early is the smaller fix. When the day is unchanged nothing reloads, so behaviour stays the same there.

The test builds a recording with two frames on 2026-12-01, at 10:00:00 and 10:00:03, plus one on 12-02. Sources load the last day, so Goto to Day at 10:00:03 forces a reload. The test then asserts that `Playback.FullTime` equals that exact moment and not the first frame at 10:00:00.